Validation on the settings form only checks the shared fields (admin name, email, site name, admin password). Fields that belong to a single profile are never checked, so a bad value or a mismatched confirm password on a profile page passes and is saved. Profile fields should be validated together with the shared ones, with error tips on the offending boxes. Setting up tips should also not try to attach an empty tip to controls the tooltip cannot handle. Padding of the per-index control lists should reliably create the slot being asked for.

Today ValidateAll walks only smartControls, the shared controls with one control per TabIndex and one item per profile. It runs their callbacks, collects every failure so all error tips show at once, and returns false if anything failed. profileControls, one list per profile holding every other field, is never visited. Any ValidateCallback on a profile's LabelTextBox, the confirm check on a LabelPasswordTextBox, or a CheckBoxGroup's Validate is therefore never consulted. That is the gap I need to close.

I'll add a second pass after the shared loop that goes over every list in profileControls.Values and handles each control by type. A LabelTextBox with a ValidateCallback gets the callback run, and any non-empty result becomes an error tip on that control. A LabelPasswordTextBox in create mode first checks ValidateConfirmPassword and, on mismatch, puts "两次输入的密码不一致" on ConfirmPasswordTextBox. Otherwise it runs its own callback and places any error on PasswordTextBox, so the tip lands on the box the user has to fix. A CheckBoxGroup only reports through Validate(), which probably shows its own tip, so I just clear the flag. The pass keeps the same collect-everything style: it never returns early, and it only ever sets flag to false. I'll also update the header comment and the comment in ValidateAll so they no longer say that only shared fields are checked.

SetTipText currently sends every control that is not an ITipControl to Tip.SetTipText with an empty string. The point is to blank the tips of the Smart* boxes, which take their tips from their items. But some controls cannot be extended by the ToolTip, and calling it for them is probably wrong or wasteful. I'll guard that branch with Tip.CanExtend(control) so those controls get no tip at all. ITipControl handling stays the same.

extendList has a real bound bug. The loop starts at 0 and compares against (index + 1) - os.Count, which shrinks as the list grows. From an empty list it works only for index 0 or 1. With one element and index 3, though, it stops after two additions and leaves slot 3 missing, so a later assignment at that index would fail. And when os.Count is exactly index + 1, it appends an extra null that nothing needs. Counting from os.Count up to and including index states the goal directly: add nulls until slot index exists, and add nothing if it already does. I'll rewrite the comment to match, since the current one describes the broken arithmetic.

Tests should pin down several things. extendList should reach exactly index + 1 entries from an empty list, from a partly filled list, and when the slot already exists, with no extra element in that last case. ValidateAll should return false with a tip on the right box when only a profile field fails, such as a mismatched confirm password, a failing LabelTextBox callback, or a failing CheckBoxGroup. With shared and profile failures together, all tips should appear. With everything valid, it should still return true. SetTipText should not call Tip for a control that CanExtend rejects.